In the data sync code, several local variables have truncated or misspelled names. These are detaUnit for a unit detail row, assetFie for a matched asset field, and grouDetail for a group detail row. Related asset property code has the same kind of names: dto, insVersioin, inserQuery and inserFieldGroupDto. They make the sync logic harder to read and review, and they invite copy-paste mistakes. The wanted outcome is clear, correctly spelled names that say what each value holds, with no change at all to sync or copy behaviour.

The sync code does two things in this file. For each numeric field, it looks up the first unit detail row whose CustomFieldId matches fieldId. If a row exists, it copies MaxLimit, MinLimit, IsDefultValue and DataAttrUnitId from unitData and updates the row; otherwise it inserts a new one. For group details, it finds the newly synced asset field whose InstanceCustomFieldId equals gItem.FieldId. When that field exists and no row yet pairs its Id with groupId, it inserts an AssetCustomFieldGroupDetail. The logic is fine. The locals holding these values are badly named: detaUnit, assetFie and grouDetail read like typos.

I'm renaming them to unitDetail, assetField and groupDetail. The larger option would be to restructure these blocks, for example by pulling the upsert into a helper or swapping the Where(...).FirstOrDefault() query for something else. That would risk changing behaviour, so I'm keeping this a pure rename. IsDefultValue is misspelled too, but it is a property on the entity. Renaming it would touch the model and probably its persistence mapping, so it stays as it is. Each renamed name must not clash with anything else in scope. I need to check that the enclosing method has no other local or parameter called assetField, groupDetail or unitDetail.

The same cleanup goes into the asset property code. dto becomes copiedField in the field copy method, insVersioin becomes instanceVersion, inserQuery becomes insertedAsset, and inserFieldGroupDto becomes insertedFieldGroup. The result of the field insert inside the loop is never used, so that assignment goes away and the InsertAsync call stays. Every use of each renamed variable has to follow, including the ObjectMapper.Map call, the version comparison, newFieldGroups.Add, and the final MapAssetDtoFromCache return.

No new test is needed because behaviour does not change. Existing sync tests should still cover the following: the unit detail row is updated rather than duplicated when one exists; group details are skipped for fields not synced in this pass; and a field and group pair that already exists is not inserted twice. A successful build is the main check here.